Local variable names across the LDAP provider code are cryptic or misspelled. Examples include `pr`, `srcBase`, `sr`, `sFilter`, `rolName`, `str`, `intIndex` and `strArray`, and the profile provider calls its page-argument check `ChechPageArguments`. This makes the role-membership lookups, the role cache loading and the DN helpers harder to read and review than they need to be. Names should say what each value holds, such as a parent group's DN, a set of found members or a filter for nested groups. Behaviour, filters and the results returned must stay exactly as they are today.

In the role provider, the recursive parent-role walk parses each parent's path into a variable called `pr` and then looks up its sAMAccountName from that DN. The member lookup stores the directory hits in `srcBase`, loops over them as `sr`, and builds the nested-group query into `sFilter`. None of these names says what the value is. `pr` is the parent group's DN, `srcBase` holds the user members that match the pattern, and `sFilter` selects groups that are members of the role. I plan to rename them `parentDn`, `members` and `member`, and `nestedFilter`. The filter strings, the escaping calls, the searcher `using` blocks and the null checks stay as they are. Only the identifiers change, and the renames never cross a method boundary.

The same cleanup covers related places. In the roles cache, `role` holds an array from `GetRoles()`, so it becomes `roles`, and the misspelled `rolName` becomes `roleName`. In `DNParser`, `str` becomes `dn`, `intIndex` becomes `index` and `strArray` becomes `trimmed`. The profile provider's `ChechPageArguments` becomes `CheckPageArguments`. That one is a method, not a local, so every call site must move with it, along with the comment in `GetNumberOfInactiveProfiles` that names it. Its definition probably sits elsewhere in that provider or a base class and still needs a look, so the build stays whole.

I am choosing plain renames over any restructuring, such as pulling the searcher blocks into helpers. A rename with identical behaviour is easy to review and carries no risk to LDAP filter semantics. For edge cases, I need to check that no new name shadows an existing local. The name `results` already exists in the nested branch, which is why I avoid `results` for the member collection. No new tests are needed. Existing tests for role membership, nested groups, `TrimDomain` and profile paging should still pass unchanged, and that shows the behaviour is unchanged.